The LanvaRio3 exercise editor no longer builds against the current workout data model. Its duration and tabata/series parameters still use enum member names that no longer exist. As a result, the project fails to compile. The editor should use the current names so that duration and the number of tabatas keep being stored and validated as before, with the same allowed units.

This editor builds three parameters that refer to ExerciseDataType by name. It builds a duration parameter from oskTextBoxDuration and a series-count parameter from oskTextBoxTabatas. It also asks ParameterConversion.GetAllowedUnits for the units of those same types when it validates the text boxes. The code still uses Duration and NumberOfSeries. The related code across the solution now uses the German-named members instead: Dauer, Saetze, Wiederholungen and Empty. The conversion layer's LanvaRioParameterType switch already maps Dauer and mentions Saetze as the set-count type. So the fix is to point this file at Dauer and Saetze, not to add aliases or bring back the old members. Keeping two names for one value would only blur which name is canonical.

Duration maps to Dauer. NumberOfSeries maps to Saetze, because the tabatas box drives the set count. I pick Saetze over Wiederholungen even though another view validates its tabatas box against Wiederholungen. That difference probably deserves a separate look. The parameter in between these two is unchanged and still needs a check that its type name resolves. The Saetze type is documented to throw in LanvaRioParameterType, so this is intended as a set-count parameter and not a regular one. A test should confirm that both parameters come out with the expected data types and that validation accepts the same units as before.